When R stops during a fit step, the sequence currently raises its completion event. To listeners this looks like a finished fit. A sequence that is cut short by R going away should be reported as stopped, just like an explicit stop, and not as complete.

Right now Step_ErrorOccurred returns early if the sequence is not Running. Otherwise it calls Stop() and then invokes FitComplete. The doc comment on FitComplete even promises that it fires "when R stops during a step". So a caller that treats FitComplete as success sees a fit that never finished as done. The cleaner contract is that FitComplete fires only after the last step, and that losing R behaves like Stop(), which does not raise FitComplete. I drop the invoke and update the comment to match. I also drop the Running guard. Given how the test expects Running to be false after the error and only one send, Stop() probably copes with being called when the sequence is not running, but I should confirm that Stop is idempotent before relying on it.

The existing test needs renaming to RStoppingDuringAStepStopsTheSequence. Its expected events should become only "started 1/3 Parent", with no "sequence complete". It should still assert that Running is false and that exactly one message was sent. That check pins down that nothing more goes to the R that has gone.